When the settings form runs as a modal dialog, pressing Cancel reports the cancellation twice, once from the button's click handler and again when the form closes. Separately, entering a valid tap count pulls focus to OK even while the user is just tabbing through the fields. Cancel should notify exactly once, and focus should move only when OK is actually being confirmed.

Right now _buttonCancel_Click always calls OnSettingsCancelled. In a modal dialog the Cancel button's DialogResult already closes the form, and the FormClosing path raises the notification too, so listeners probably hear it twice. I plan to return early from the click handler when Modal is true and let the closing path report it. The modeless case keeps calling OnSettingsCancelled from the click as it does today. I'm leaning on the comment's claim that FormClosing notifies in the modal case, so that still needs a look.

In the tap-count validation, a valid value currently always calls _buttonOK.Focus(). That yanks focus whenever the box is validated from its own events. I plan to move focus only when sender is null, which I take to mean the check was called directly from the OK click rather than from a control event. Tests should confirm one cancel notification in modal and in modeless use, and that tabbing past a valid value does not land on OK.